The firmware upgrade page of the Feuu wizard can mislead the user. If the device stays busy and the flash never starts, nothing is shown and the page just sits there. If the flash finishes without success, it still reports "Upgrade Complete". State from an earlier visit to the page can also carry over: an old error condition, or a device left over from a previous activation when nothing now matches the selection. I want the page to show clearly when the upgrade could not start, to report completion only on success, and to begin each activation from a clean state.

When the page activates, it resets the picture boxes and the error label, but it does not reset `_error`. The loop over `_DeviceDataList` only assigns `_modDevice` if a checked item matches a device, and the comment there admits that otherwise `_modDevice` keeps its old value. Two things go wrong on re-entry. A stale `_error` sends Next to the completion page after a retry that would have succeeded. A stale `_modDevice` points at whatever device was matched the last time. I'll clear both at activation: `_error` next to the label reset, and `_modDevice` set to null before the matching loop. The comment then needs to say that the device stays null when nothing matches. I should check how a null `_modDevice` is handled further down; the branch that calls `SubscribeEvents` probably guards on it already.

The start loop runs while `i++ < 10`, with `i` starting at 1. That gives at most 9 attempts, 30 ms apart. If `_modDevice.IsBusy` stays true the whole time, `FlashUpgrade` is never called and the user sees nothing. I'll track whether the call happened with a local flag. After `ModbusTimerEnabled` is turned back on, I'll call `DisplayError` with a busy message if it did not. Putting the check after re-enabling polling keeps that step unconditional. `DisplayError` already sets `_error`, so Next goes to the completion page, and the existing comment says it restores cores. Calling it from there is consistent.

The completion handler always calls `Complete()` after `UnSubscribeEvents`, whatever the result. I'll call it only when `e.Success` is true. I still need to confirm that the failure path reports its own error, probably through an error event or the com-error timer. Otherwise a failed flash would leave the page idle with no message. That needs a look before I rely on it.

`Complete` and `DisplayError` may run from a Modbus callback or a timer thread, not the UI thread. `SetlabelError` and the progress helpers may marshal for themselves, but setting `Banner.Subtitle` and calling `SetWizardButtons` directly could throw or misbehave off the UI thread. I'll wrap those calls in `this.TryInvoke`. I prefer that to marshalling the whole method, because it leaves the existing helpers alone and covers only the calls that are plainly exposed.

Tests should check these behaviours. A device that reports busy through every attempt ends up with the error label visible, `_error` set and Next enabled. An unsuccessful completion event does not change the subtitle to the completion text. Activating the page a second time after an error starts with `_error` false and `_modDevice` null when no device matches. Any test that fires events from a worker thread should also confirm that the button and banner updates arrive without cross-thread exceptions.